The comments on the shift-of-cells type, and on many other Excel types, open with a "Written from its callers (...)" note. The note lists which code uses the type. That list goes stale and adds nothing about what the type is. The comments should only describe the type itself.

The comment above the cell-shift summary starts by listing its callers: the worksheet's cell shifting, the row and column collections, regions, formulas, filters, sort settings, hyperlinks, sparklines and shapes. After that list it explains the real content. The block is RegionAddressBeforeShift. A negative shift moves it over DeletedRegionAddress, which the worksheet clears first, and leaves InsertedRegionAddress blank at its end. A positive shift leaves blank cells at its start. A rotation moves cells around inside the block. The caller list is a trace of how the type came to be written, not documentation, and it will drift as callers change.

I'll keep the comment but start it directly at "One shift of a block of cells...", rewrapping the text and keeping every statement about the shift as it is. I'm not moving anything into the XML summary. The same cleanup applies across the other Excel files that carry such prefixes. Where a prefix is the whole comment, it goes. Where it introduces a description, only the description stays. There's no behaviour to test; the project just needs to build unchanged.